A form file in BRASATEC.Desktop.WinForms.Lighthouse.Core.Forms still imports the ValidationAdapter and AltSpecRules namespaces. Its code no longer seems to use either of them. The imports should be dropped so the file states only what it actually uses, and so those namespaces can be moved or retired without touching this form.

The file opens with a long block of using directives. Two of them stand out: BRASATEC.Desktop.WinForms.Core.ValidationAdapter and BRASATEC.Desktop.WinForms.AltSpecRules. As far as I can tell, nothing in the form still resolves a type through them. They look like leftovers from earlier work. Other files in the project are being cleaned of stale imports at the same time, and some controls are moving between namespaces. If either namespace is renamed or removed, an unused import here would break the build for no reason.

The fix is simply to delete those two directives and leave the rest alone, including the NumericTextBox alias and the WinForms.Core import. Before I do, I still need to confirm that no extension method or type in the body depends on either namespace. An extension method is easy to miss because nothing names its namespace at the call site. No behaviour changes, so there is nothing to unit test. The check is that the project still compiles cleanly.